Several post tests in ZarybneniMajetekPostaTests open the post book the same way, each with its own copy of the steps. The steps are: open the Pošta filter form, optionally switch it to sent post, press Pokračuj, let the UI settle, and take the KnihaPosty form that opens. The copies have already drifted apart. Some read the form before the UI has settled and some after. I want one shared way for a test to reach the post book, for received or sent post, so each test shows only what it checks and no copy can drift again.

Three tests in this class reach the post book through the filter form, and each writes out the steps itself. Each one creates a `Ryby15.FiltrPosty`, shows it and calls `Zpracuj()`. Each then clicks `Button1`, which is Pokračuj, and takes `Ryby15.My.MyProject.Forms.KnihaPosty`. The test for the post-book menu items and the test for closing without saving read the form instance first and call `Zpracuj()` afterwards. The envelope-printing test calls `Zpracuj()` first and then uses the form. The closing test also repeats the whole sequence a second time with `RadioButton2.Checked = True`, so it can reopen the book on sent post and check that the saved row is there.

None of this is specific to any one test. It is simply "open Záznamy pošty", and the copies already differ in small ways. I will move it into a private shared function at the top of the class, next to the existing helpers such as `Vypln`. It will take an optional flag for sent post, defaulting to False. It will show the filter, let it settle, set `RadioButton2.Checked` from the flag, click `Button1`, call `Zpracuj()`, and only then return `Forms.KnihaPosty`.

I want the order fixed as settle-then-read in every case. Reading the default instance before the message loop has run works today, because clicking Pokračuj probably creates the form synchronously. The envelope test's order is still the stricter of the two. Every caller then gets a form that has been through its Load handling before the test touches its controls.

One edge case is the default path. The old menu-item test and the first open in the closing test never touched `RadioButton2`. The helper always assigns it, and for those opens it assigns False. That only matches the old behaviour if the filter starts on received post. That is probably so, given that those tests expected the received row, but I should check it against the form's designer.

Another edge case is the modal answers. The closing test runs inside `Dialogy("OK", "No", "No")`, and the helper opens no extra dialog. The sequence of prompts the queued answers meet therefore stays the same. The same holds for the `JinyFormular` handler in the menu-item test.

The call sites shrink accordingly. The menu-item test and the first open in the closing test take the helper's result with no flag. The reopen in the closing test passes True, and the envelope test chains `TisknoutAdresuToolStripMenuItem.PerformClick()` directly on the returned form. The local `filtr` variables disappear. The other helpers, the dialogue setup, the assertions and the SQL checks stay as they are.

This is a pure refactor of the tests, so the tests should keep pinning down what they already pin down. The menu-item test should still get the inserted address and content. The closing test should still find "Obec Lhota" in `Adresa1TextBox` after reopening on sent post. It should also keep ending with "Obec Lhota|False|True" in the Posta table. The envelope test should still reach `VolbaObalky`.

The alongside change to the binding write-back and empty-field handling in the shared module only gathers bindings through one recursive enumeration. It does not change which bindings are visited. So it should not alter the rows these tests see, and the existing assertions are enough to catch any regression there too.